When a partner (Lantevan) book's chapter download dialog opens without a chapter list, picking chapters falls into the wrong download path. The shelf already keeps each partner book's chapter list, but the dialog ignores it. Picked chapters are also matched by the wrong id, so the wrong chapters end up checked. A whole-book download clears every check the shelf set. Partner books should download the chapters the user actually picked, or the whole book when that is chosen.

Today `Show` stores whatever `lantevanChapters` it receives. When a caller passes null for a partner book, the confirm handler sees null and calls `DownloadMELNETORBook`, which is the wrong path for a partner book. The shelf already fills `DigiUtil.DicLantevanChaDL`, keyed by the book's TbId. So the simplest fix is for `Show` to fall back on that dictionary by `book.Uuid` when no list is passed, rather than requiring every caller to look it up. I use TryGetValue so a book with no entry stays null and keeps the old path. I'm assuming TbId and `book.Uuid` match for partner books; that still needs a check.

The confirm handler also has a shadowing problem. The field `chapters` and the handler's parameter `chapters` share a name, which makes `this.chapters` versus `chapters` easy to misread. I'm renaming the field to `bookChapters`.

The matching also compares `Chapter.Uuid` against `m.Id`. The shelf puts a partner chapter's id in `ChapterId`, and in `Uuid` only when it opens the book, so I'll match on `ChapterId ?? Uuid`. A whole-book download picks no chapters. The current loop then clears every `IsChecked`, and the `All(...) ? 0 : 1` flag comes out wrong. So I'll leave the checks alone when the id set is empty, and only then work out the whole-or-part flag.

For tests, I want to pin down these cases:
- A dialog shown with a null list picks up the dictionary entry.
- Picks made by `ChapterId` check the right models.
- An empty pick leaves the shelf's checks untouched.

Separately, the dialog now calls `DigiUtil.Save` with the same chapters the shelf already stored. That must not create duplicate rows, and the integration test asserts this by saving twice and counting the stored chapters.